The login tests check less than they should. The test that reads the login page and then signs in uses a shared sign-in helper, which always types the administrator's user name exactly as stored. So nothing shows whether a user name in another case is accepted.

The failed-login test only checks the start of the error label. If the second half of the message ("You are not authenticated.") went missing, the test would still pass.

I want both tests to pin the real user-facing behaviour, so that a change to how sign-in compares names, or to the error text, is caught.

Today the login test loads login.aspx on a throwaway client from site.NewClient(). It checks the domain option, the default-administrator hint and the prefilled tbUserName. It then seeds two LogonFailure rows and calls site.SignedIn(out var home), which opens a second client and signs in its own way. That means the form the test just inspected is never the one submitted, and the user name is never varied.

I'll keep one client for the whole test. I'll post the very login page it fetched, with tbUserName set to admin[0].ToUpperInvariant() and tbPassword set to admin[1]. The form also needs the imgbtnLogin.x and imgbtnLogin.y fields, the same way the wrong-password test submits, because an image button only counts as clicked when those coordinates are sent. I considered adding a case option to SignedIn, but posting directly keeps the helper simple and ties the test to the form it already read.

After the post I'll assert that the response URL ends with /Home.aspx. That confirms the upper-cased name was accepted before the LogonFailure part runs, rather than letting a rejected login surface later as a confusing failure. The rest, fetching LogonFailure.aspx with home.Url as referrer and posting the date range, stays as it is. I'll reword the comment to say the user name may be in any case.

In the wrong-password test I'll assert the whole lblError text, "Login error. Please check your username and password.<br/> You are not authenticated.", including the literal <br/> as the label renders it. The existing checks stay: the page remains on /login.aspx, and a later Home.aspx request still lands back on login.